When the BrightWall groups expander in the networking panel is opened or closed, that choice is not remembered. When the network lists are rebuilt, they do not know whether the user wants BrightWall groups shown. The expander's open or closed state should be kept and respected.

Right now brightWallGroupsExpander_Expanded only signs in to BNM and calls NetworkMgr.brightWallGroupsExpanded(). Nothing records that the user opened the section, and there is no Collapsed handler. Whatever rebuilds the network lists therefore has nothing to consult. UserPreferences.DisplayBrightWallGroups looks like the natural place to hold the state, since the list code probably reads it already. I set it to true when the expander opens and add a matching Collapsed handler that sets it to false. I write the preference before SignInToBNM, so the state is kept even if sign-in fails or is cancelled. That follows the user's intent rather than the fetch result. I also add a short comment explaining why.

The XAML still needs the Collapsed event wired to the new handler, or it will never fire. I should check whether the expander's initial IsExpanded comes from the same preference, because setting it at load could raise Expanded and trigger a sign-in. A test should pin down that toggling the expander flips the preference both ways and that a rebuild respects it.